The visit-plan pages in the CRM module (adding plans for clients, the open-plan reminder list, a client's own plan list, and closing or deleting a plan) have no automated tests. The client's own plan list also has a bug: when the user submits its filter form, for example to include closed plans, the list can show other clients' plans too. A client's plan list should only ever show that client's plans. The plan pages should be covered end to end, including their parameter checks and permission denials, so regressions like this are caught.

The contact-and-plan test class already covers the contact pages: listing, editing, viewing, birthdays, and a shared check that each page rejects a missing or oversized id and refuses a user without the right permission. The visit-plan pages sit in the same area of the site but have no tests. While planning those tests I also looked at the filter handler on the client's plan page. It builds its query from values read out of the posted form, and it reads the client key with Request.Form["client_flow_id"].

That read is the likely source of the leak. client_flow_id exists on the page as a server-side field, so it probably does not post under that bare name, for example because of a naming container. In that case the lookup returns nothing, the client condition drops out, and the query filters only on things like rDone. On a plain GET the page is scoped correctly. After a postback it is not. The fix I prefer is to read this.client_flow_id.Value, which the page itself set for the current client. I could also look the client up again from client_id in the query string, but the control already holds the value, and it still goes through GetFilterWord as before. The other filter fields (client_name, rUser, rDone) still read from the form, and I am leaving them alone.

For the plan-list test I create two clients. The first gets one open plan and one closed plan, and the second gets one open plan. On GET, only the first client's open plan should appear. Then I post with rDone set to empty, which should widen the list to include closed plans. Both of the first client's plans should show, and the second client's plan must still be absent. This is exactly the assertion the leak would break.

The other pages each get their own test. For the add page, both clients should be listed, and posting cCompany should narrow the list to one. For add_info, opened with check_client_id set to two cids, I check that both company names appear in input values and that a contact name is offered. Then I post rows _0 and _1 and check the outcome. There should be one CRM_recordsPlan row per client, the first with rDone 0, the contact, the type, the content, an rDay of 2 and the matching cId. Each client's client_next_follow_up_time should equal its own date, and the page should show the success alert. For the notice page, open plans show and closed ones do not, and the client_name filter narrows the list.

Finishing a plan has the most side effects. I add a visit purpose to cdm_base_inf with a reviewer in template_content3 and remove it in a finally block. I read the per-purpose field index out of the rendered rtype_name_ input, then post two checked types and feedback for that purpose. I expect the plan's rDone to become 1 and two CRM_records rows to exist. The purpose row should carry the content and the reviewer in popedom_username, and client_last_follow_up_record should hold both types. The reviewer should also be notified through a browse-log entry, a mail file and the web-api log. A delete on a second plan must remove only that plan.

Finally, I extend the shared guard test. add_info without ids should report the missing-id message, and the plan and finish pages should reject a missing or oversized id. Each plan page refused to "nobody" should start with its denial text and its module code. This pins the codes exactly as the pages emit them, including the add page's code without the 19. prefix.